The Export Data button does nothing when clicked. Even once an export runs, it always writes to a fixed developer path on drive D instead of next to the open model. Users need the export to work and to land beside their Revit file, under the model's name.

The export routine picks "xml" or "csv" as strExportType. It then builds the output name by calling Path.ChangeExtension on a hardcoded "D:\\_TempDelete\\Test.rvt". So every export goes to that one folder as Test.csv or Test.xml. That fails on any machine without that folder, and it overwrites results across models. I'll take m_Doc.PathName instead, so the file sits beside the model under its base name. Separately, the designer code sets up cmdExportData (text, tab index, visual style) but never attaches a Click handler. The button is inert. I'll wire it to cmdExportData_Click, which I expect already holds the export logic. I still need to confirm that method exists with the standard EventHandler signature.

One edge case: a document that was never saved probably has an empty PathName. ChangeExtension would then give a bare extension or an empty string, and the write would fail or land in the working directory. That case may need a guard or a prompt. I'm keeping the existing try block around the write. A test should check that clicking the button produces an export next to a saved model, with the matching extension and base name.